The GSM cell reselection offset element and its descriptor still point their TIEC alias at the old constants type in the identity repository. They also pull in namespaces they no longer use, and being plain sealed classes, they cannot be extended from another source file. The file should build against the current identity type, keep only needed imports, and allow both classes to be split across files like their sibling elements.

Today GsmCellReselectionOffset and GsmCellReselectionOffsetDescriptor are plain sealed classes. TIEC aliases NORRIRA.IdentityRepository.InformationElementConstants, and the file imports NORRIRA.Refinement.ByteStream and NORRIRA.Refinement.Licensing, which I believe nothing here uses. The same shift is going on across the element files: GsmCellReselectionHysteresis and the Tdscdma elements get the same treatment. So I'll retarget the alias to InformationElementIdentity, drop the two stale usings, and mark both classes sealed partial. That probably lets another file, possibly generated, add members without editing this one. Keeping the alias name TIEC is better than rewriting every use site. The code that uses it stays untouched, as long as InformationElementIdentity exposes the same member names. I still need to check that.

Partial parts must agree on the base class, so any companion part has to declare InformationElement<GsmCellReselectionOffset, Int32> or omit the base entirely. Attributes such as RadioTechnology and SinglePropertyAccessor stay on this declaration. A companion part should not repeat them, or they would be applied twice. The check that matters is that the project compiles with the removed usings and that the identity this descriptor resolves through TIEC is the same value as before.